The chat conversation page's title (the contact's or group's name and picture) does not keep up with changes. When I open a group's info, rename it or change its picture and come back, the title still shows the old name and picture. Tapping the title of a one-to-one chat also crashes if the contact id is not a plain number, because the app expects numeric person ids. The title should always show the current name and picture. Opening a person's profile from any conversation should work whatever the contact id looks like.

Right now the title grid gets its binding context only when a page of messages loads. It is set to a fresh anonymous object holding ImageLink from data.UserProfile and Name from PersonName. Nothing ever raises change notifications on it. The GroupInfo return callback already writes Info.Line1 and Info.ImageUrl and raises OnPropertyChanged for Info, but TitleGrid is not bound to Info, so those writes never reach the screen. Info is probably never assigned at all, which would make that callback fail outright. The callback also reads groupInfo as it was before navigating, and GroupInfo may be working on its own copy, so even a working binding could show stale values.

My plan is to give the page one notifying title object, the new Banner model with Line1 and ImageUrl. I create it in the constructor from PersonName and PersonImageLink, so the title is correct before any network call. After BindingContext = this, I bind TitleGrid to it. When messages load I only update Info.ImageUrl and no longer replace the context. In the group callback I fetch the group again with ApiCalls.GetGroupDetail(ChatModel.ToContactId) before writing the name and the picture, falling back to GroupIcon.png when GroupProfile is empty. That makes the callback async. For people I drop Convert.ToInt32 and pass ProfilePage the result of ApiCalls.GetProfileDetails(ChatModel.ToContactId) along with this page, so the id is never parsed. The unused PagingList.InfiniteScrolling using can go too.

Several other places need a look. The title grid's XAML bindings have to move from ImageLink and Name to ImageUrl and Line1. ApiCalls needs a GetProfileDetails overload that takes a contact id, and ProfilePage needs a constructor taking the details and the calling page. Tests should check three things: the title shows the name and picture at construction, renaming a group updates the title on return, and a non-numeric contact id opens the profile without throwing.